The formatters for the camera pose data (`LevelCameraPoseData`), and the matching ones for other gameplay types, no longer line up with the `Deserialize` signatures the MemoryPack library now expects. Because of that, the project's serialization code fails to build, or at least produces signature-mismatch diagnostics. The formatter and wrapper `Deserialize` entry points need to match the library's contract again. Runtime behaviour should stay exactly as it is: data read into an existing instance, or into a fresh one when there is none, comes out the same as before.

Right now `Beyond_Gameplay_LevelCameraPoseDataFormatter.Deserialize`, the wrapper formatter's override, and the wrapper's static `Deserialize` all take the target as a plain `ref` parameter. The MemoryPack base `MemoryPackFormatter<T>.Deserialize` probably declares that parameter as `scoped ref`. The static member of `IMemoryPackable<T>` probably does too, though I still need to check the library version in use. C# requires an override or implementation to match the `scoped` modifier of the member it overrides. So these signatures either break the build or draw a mismatch diagnostic.

The fix is to mark the value parameter `scoped ref` in all three places and leave the bodies alone. `scoped` only tells the compiler the reference does not escape the call. That is already true here: the formatter copies `value` into `wrapper.___instance`, and the static method only reads and assigns through it. I am not dropping the override or adding an adapter method, because the signature has to match and nothing else needs to move.

The static wrapper method is not an override. It still has to match the interface's static abstract signature, and the formatter passes its own `scoped ref` straight into it. Keeping the two consistent avoids ref-safety complaints at that call. The same edit is needed in every sibling formatter, including the ones with empty bodies and the ones taking a nullable `?` value. Any I miss will keep failing.

A test should first confirm that the project compiles. It should then round-trip a `LevelCameraPoseData` twice: once with no target instance, so a fresh object is created, and once into an existing instance, checking that the fields match what was written.